Other code expects the runtime statistics class to expose more than it does. Callers need one way to reach the active run's statistics from anywhere. They also need to know whether the run is completed, read trivia and ultra-mission state, and ask whether the current scene needs a world reset. Without these members those callers can't build.

Right now RuntimeStatistics holds a few fields, such as nextRace and outOfTicketsPopupShown. Its SaveAndClearRuntimeStatistics override is empty. Nothing on it lets a caller get the live instance. Main's CreateRuntimeStatistics is being changed to also store the new object in RuntimeStatisticsValues. So I'll add a static instance property that reads MainBase.instance.RuntimeStatisticsValues and returns null when there is no Main yet. That is better than a separate static field, because it can't drift from what Main holds. Code that runs before Main's Awake still has to cope with null.

I'll also add a completed flag and make CurrentSceneNeedsWorldReset simply return it. I'll add a nested Trivia class with presentedInMainMenu. The UltraMission object carries a ChallengeStatus and a freeStuff flag. I'll keep UltraMission private behind GetUltraMission and FreeStuffIsMission, and initialise both objects so readers never see null. A test should check that instance follows what CreateRuntimeStatistics assigns. It should also check that the defaults are false, with status None.